In StartWifiMantual, the two local status flags are named startwifiap and startftpserver. The method does not start a soft AP, though. It starts a Wi‑Fi Direct service, and the second flag tracks a file‑transfer server that is not described as FTP. The names mislead anyone reading the startup logic or the final summary log. Please give these locals names that match what they track, and bring the related comment in line with them. Behaviour should stay exactly as it is.

StartWifiMantual keeps two booleans for its closing log line. startwifiap is set to true inside the Task.Run body once the "启动Wifi direct 服务--完毕" message is logged. It is then copied into bRunWifiDirectServer. startftpserver is set once StartFileTransServer returns. Neither name fits what it records. The first is about Wi‑Fi Direct, which matches bRunWifiDirectServer. The second is about the file transfer server, which matches bRunFileServer. A reader could easily think an access point or an FTP server is involved.

I'll rename them startwifidirect and startfileserver so they line up with the existing bRunWifiDirectServer and bRunFileServer fields. I'll update every use: the declarations, the assignments inside both task bodies, the copy into bRunWifiDirectServer, and the summary log expression. The comment about the ten-second Wait mentions the flag by name, so it has to change too, or it would point at a variable that no longer exists. I'm keeping these as locals rather than reading the fields directly. The fields have different semantics. For example, bRunFileServer is set to true right after the task is launched, regardless of what startfileserver ends up as.

This is purely a rename inside one method, and the variables are locals, so nothing outside can depend on them. The log message texts stay the same. There is no new behaviour for a test to pin down. The checks are that the code compiles and that the existing startup paths log the same output as before.